In BattleManager's roulette save code, the drop-fever block in both the normal and cookie branches keeps the array size in a local called `Length`. That name is capitalised like a property and looks like the array's own `.Length`, which makes the loop harder to read and easy to misread. The name should be clear and follow local-variable conventions, with no change in what gets saved.

Right now each branch checks that `drop_fever` is not null, reads its `.Length` into a local named `Length`, and saves that value under "[DropFeverLength]". It then loops from 0 while `i<Length`, saving each inner array under a key built from "[", i, and "][DropFever]". The normal and cookie branches are identical apart from which roulette field they read. The only trouble is the name. `Length` uses PascalCase, as members do, and it sits next to `drop_fever.Length`, so a reader can wonder whether a field or property is meant.

I'll rename the local to `dropFeverLength` in both branches and use it in the save call and the loop bound. I'm not moving the two blocks into a shared helper. That would be reasonable, but it goes beyond a readability fix and touches save-key behaviour I want to leave exactly as it is. The keys, the null guards, the `<` bound and the order of saves all stay unchanged. Each local lives inside its own if-block, so the two declarations with the same name don't clash. No other code refers to these locals. A test, if one is written, should check that the saved "[DropFeverLength]" value and the indexed "[DropFever]" entries are the same as before for a non-null `drop_fever` array.